Several tests set up a hammer by hand, each repeating the same steps: give the player a hammer item, attach an empty piece table, and equip it. One copy instead sets a name and never equips it. Put the setup in one place so every hammer test starts from the same state.

Right now the tests each build a hammer with World.Give and World.Item, and two of them assign a fresh PieceTable to m_shared.m_buildPieces and call EquipItem. The interaction test and the skill test do all three steps. The world test only gives the hammer and sets m_shared.m_name to "$item_hammer", without equipping it. That drift is a risk: a test that expects place mode can quietly run without it. I am adding a helper next to Give and Setting in World that does the give, piece-table and equip steps and returns the item, because callers such as the skill test still need the item.

Returning the ItemData keeps the call sites to one line, and the interaction test can simply drop the result. The world test will now get an equipped hammer with a piece table, and it no longer sets the name field. I still need to check that the axe/hammer loop does not depend on either point. The helper passes 1 as the last argument to World.Item, as the tests do now. The tests should still show that the player is in place mode after the helper runs.